In Регистратура › Расписание, choosing a week leaves the days list empty. The schedule form tells the embedded week view to refresh by passing it the schedule form's own refresh command, and the week view ignores it. A refresh command from the parent form should refresh the child too.

VCLibDataForm.ExecCommand runs DoRefresh only when the command is the very same object as its own refreshCommand field. Each form creates its own FormCommand("Обновить", "Refresh") instance. So when a host form passes its own refresh command down to a form it holds, the reference check fails and the child never rereads its object. The schedule form probably does exactly this with the week view, going by the new test's comment. I'll keep the reference match and also accept any FormCommand whose Code equals refreshCommand.Code. Changing every host form to reach into the child's protected field isn't practical, and comparing Code keeps the handling in one place. A null command still falls through. Non-FormCommand commands behave as before. The refreshCommand doc comment should say that a foreign refresh command works too.

A test should build a WorkScheduleViewForm and set its DataObject to a week. It then sends a freshly constructed "Refresh" FormCommand and asserts the items list view now holds that week.